The stitch flow in the image stitcher's WPF view model misbehaves in a few ways. If stitching throws, no dialogue appears and the UI stays locked with the spinner showing. After a stitch, the Stitch button comes back on even if the folder has since been deleted. A folder dropped onto the window while a stitch is running is still accepted. The UI work done after stitching also isn't tied to the UI thread. Failures should be reported, the UI should always unlock, stale folders should not be stitchable, and drops during a stitch should be ignored.

Right now the stitch command disables browsing, shows the spinner, and starts ImageStitching.Stitch on a pool thread. The continuation reads t.Result. If Stitch threw, that read rethrows inside the continuation, so neither dialogue shows and the reset block never runs. SpinnerVisibility stays visible and CanBrowse and CanStitch stay false. The continuation also has no scheduler, so it probably runs on a pool thread while it calls the dialogue service and sets bound properties.

I will check t.IsFaulted first. When it is faulted, I copy t.Exception.GetBaseException().Message into errorMessage, so the existing error branch shows the real cause. Only a non-faulted task's Result gets read, so the reset block always runs. I could wrap Stitch itself in a try/catch, but handling the fault in the continuation keeps everything in one place that already owns errorMessage. I will pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation runs on the dispatcher. This assumes the command is invoked from the UI thread, which is probably true for a bound command. When resetting, CanStitch becomes Directory.Exists(m_FolderPath) instead of an unconditional true, so a folder removed mid-stitch doesn't leave Stitch enabled.

The drop handler currently calls FileDragDropHelper.ExpectSingleFolder no matter what state the window is in. Since CanBrowse is false for exactly the length of a stitch, I will return early when it is false. That way FolderPath can't change under a running stitch and no warning dialogue appears.

Tests should check several things. A Stitch that throws should lead to an error dialogue carrying the exception message, with CanBrowse true and the spinner hidden. A deleted folder should leave CanStitch false after the stitch. A drop while CanBrowse is false should leave FolderPath unchanged and show no dialogue.